On Mono, pressing Refresh in the Administration client list leaves the grid showing no rows, or stale ones, even though the data has been reloaded. Administrators should see the registered clients after a refresh, including this machine's own setup and its PC name.

The client list form's refresh handler sets a wait cursor, calls LoadData, and restores the cursor in a finally block. LoadData refills the data behind the DataView `dv` that `dgClientList` is bound to. On .NET the grid picks up the new rows, but Mono's DataGrid does not take in rows that a refill adds to the view it is already showing. The fix goes right after LoadData: set `DataSource` to null, then bind `dv` again through SetDataView. Poking the grid with a repaint or Refresh probably would not help, because the grid has not registered the new rows at all. Rebinding forces it to read the view again, and it leaves LoadData alone.

The test opens "Client list" from a new member's main window against a server and presses Refresh. The form already listed the data when it opened, so the refresh is a second fill, and that is the case that fails. The test should pin down that there is exactly one visible row, that column 0 holds `tmSettings.ClientID`, that column 10 (PC Name) equals `Environment.MachineName`, and that `lblCount` reads "1".